Two problems in the "Inserisci punto/i" dialog. First, if a continuous insertion is refused with the "Attenzione!" warning (for example because the name already exists), the dialog stays open, but a single insertion of that same name from the same dialog does not go through. The user has to cancel and start INSPNT2 again. Second, after creating a new layer with "b_nuovo", the new layer is selected but the point-name box does not show its first number. Both should work within one dialog session.

When `b_OKcontinuo_Click` runs, it sets `isInserimentoSingolo = false` before calling `impostaDatiDaForm()`. If that call returns 0, it returns early and leaves the flag false. The comment on `b_OKsingolo_Click` says that handler sets the flag before FormClosing validates. Under Mono the order is the other way round: the DialogResult-driven close is validated first. So after a refused continuous run, pressing `b_OKsingolo` is probably validated as if it were continuous and gets refused again. The simplest fix is for `b_OKcontinuo_Click` to set the flag back to true on the failing path. That restores the default the single button relies on. I'll also rewrite the comment so it describes the real ordering. I'd rather not move the validation out of FormClosing, because other code may depend on it and I haven't traced that.

In the `b_nuovo` handler, `cb_piani.SelectedItem` is set before the new name is added to `drawUtils.ElencoPianiQuotati` and before its 0 is added to `LastPointPianiQuotati`. Setting the selection probably fires the selection-changed handler, which looks up the last point number by index to fill `tb_nome`. At that moment the lists don't have the new entry yet. Moving the assignment after both `Add` calls lets the handler see consistent lists, with no need to update `tb_nome` by hand.

In the tests, the old first test got around the bug by cancelling and re-running INSPNT2. I'll merge it into one dialog session. It types P41, clicks `b_OKcontinuo`, the warning is closed, and it records that the form is still visible and that the count of points on RILIEVO plus STRADA is 3. Then, in the same form, it picks RILIEVO, clears prefix and suffix, types P41, and clicks `b_OKsingolo`. The point count has to be captured inside the handler, because the single insertion adds a point afterwards. The existing asserts on the last RILIEVO point (name P41, Z 9.5) then show that the single insertion really happened.

For the new-layer test, I'll read `tb_nome` right after `b_nuovo` and expect "1", which is the next number after the new layer's 0. The existing checks that the layer lists end with NUOVO and 0 should keep passing.